The tenant timezone lookup holds the fetched setting and the converted IANA timezone in two variables whose names differ only by letter case, `timezone` and `timeZone`. That makes the code easy to misread and easy to break by assigning the wrong one. Make the names clearly distinct without changing behaviour.

Right now the method asks the settings client for "Abp.Timing.TimeZone" and stores the result in a local called `timezone`. It traces that object, then converts `timezone.Value` from a Windows zone to an IANA zone with `TZConvert.WindowsToIana` and region "001". The converted string goes into `timeZone`, which is then written to the in-memory cache. One name holds a setting object and the other a plain string, and a single capital letter is all that tells them apart. A later edit could easily cache or return the raw setting instead of the converted zone.

I'll rename the local for the fetched setting to `timezoneSetting` and leave `timeZone` as it is. The outer variable is probably declared earlier and used after this block, so renaming it would touch more code. This is a pure rename: the trace still interpolates the setting object, and the conversion and cache write behave exactly as before. Existing tests should pass unchanged. A useful test would check that the cached value is the IANA id converted from the setting's `Value`.